The device picker has a "look for GPUs again" action that we don't want to keep. It adds a command, selection-juggling logic and a CommunityToolkit input dependency for a rare case. The picker should simply list the adapters it finds and let the user choose CPU or a GPU.

Today `Refresh` works like this. It remembers the selected GPU's `Index` and the current `Device`, then calls `Fill` again with `OnnxSessions.DetectGpus()`. After that it resets `SelectedCpu` to `GpuLabel` or `CpuLabel`, picks the GPU with the same index or else the first one, and raises `GpuVisible`. That is the only reason the view model needs `[RelayCommand]` and the `CommunityToolkit.Mvvm.Input` import. It also makes selection state more complex, because a rescan can quietly move the user to a different adapter. I'm taking it out entirely rather than hiding its button, so nothing dead stays behind.

The edge case I accept: if a driver is installed while the app runs, a new GPU probably appears only once the picker is built again. Initial detection through `Fill` stays. I still need to search the templates, including the `DevicePickerTemplate` resource that `FiltersView` now fills from `DefaultModelTemplate()`, for any binding to `RefreshCommand`. A test should check that `Device` follows `SelectedCpu`, and that `GpuIndex` is 0 on CPU or when no GPU is selected.